The tray window that hosts the local HTTP server sometimes misses the server's startup. A fast Started or Error notification can arrive before anyone is listening, or before the tray menu exists, and it may arrive on a background thread that touches UI controls. The Open menu item and the error display should work reliably whatever the timing. Loading the window icon should also not leave its resource stream open.

Right now the constructor calls server.Start(ip, 0) before it subscribes to ServerStateChanged. Any state change raised during or right after Start, such as Started carrying the chosen port, or Error/CantStartThread, can be lost. Without Started, _url is never built and Open stays disabled. The handler also runs on whatever thread the server raises the event from, probably its worker thread, and from there it enables trayIconContextMenu.Items[0] and shows the exception text. That is cross-thread access to WinForms controls. To fix this, I subscribe first and capture SynchronizationContext.Current in the constructor, which should be the UI context when the form is built on the UI thread. Every event then gets marshalled through uiContext.Post. Start moves after InitializeComponent, so the menu exists by the time any posted callback runs. I keep the existing check on _url after InitializeComponent, even though it is less likely to matter now. One edge case: if the form were built off a UI thread, Current could be null and Post would throw, so that still needs a look at the call site.

GetIcon hands the stream from UnpackToStream to new Icon and never disposes it. I wrap it in using. A null stream is fine there, because using skips disposing null. Icon probably reads the data in its constructor, but I should confirm the icon still renders once the stream is closed. For tests, I want to raise Started synchronously inside Start and check that Open becomes enabled and that the handler ran on the UI thread.